When the video player's state changes, for example to camera off, the auto button appears but stays in a stale position until the control is resized or its auto visibility changes. It can also be covered by the player. The button should be laid out correctly and visible right away after every state change.

The state-change handler switches on PlayerState and sets btnAuto's text and visibility. In the CameraOff case it sets Visible directly instead of going through ShowAuto, so no relayout runs. The comment there admits that the position only updates on the next resize or ShowAuto change. The positioning logic lives in OnSizeChanged, which probably takes no notice of its sender or args. So I'll call OnSizeChanged(null, null) once after the switch. Rerunning layout for every state, including states that don't touch the button, is cheap and simpler than routing each case through ShowAuto. I'll update the comment to match.

In the designer code, the player is added to Controls before elementHost. In WinForms the earlier-added control sits on top of the z-order. That is probably why the overlay hosting the button ends up behind the player. Bringing elementHost to front fixes this.

A test should switch to CameraOff without any resize and check that the button is correctly placed and on top.